The workspace dashboard factory still builds the account-cards and rooms providers under their old Sila names. Those providers now go by Velrato names, so the factory no longer compiles. The ACCOUNTCARDS and ROOMS keys should again resolve to working dashboards.

Today the factory's key match sends ACCOUNTCARDS to SilaAccountCardsWorkspaceDashboardProvider and ROOMS to SilaRoomsWorkspaceDashboardProvider. Those two provider classes now carry the Velrato prefix. The account-cards dashboard control, for example, calls VelratoAccountCardsWorkspaceDashboardProvider.TryGetBalanceCell. So the old references here point at names that no longer resolve. The fix is to construct VelratoAccountCardsWorkspaceDashboardProvider and VelratoRoomsWorkspaceDashboardProvider in those two branches. I won't add aliases or shim classes that keep the old names alive, because the rest of the codebase is moving references to whichever prefix each type now has. Note that the rename goes both ways: some Velrato types are reverting to Sila. So I'll go by the actual type names rather than a blanket prefix swap.

Nothing else in this file changes. FIXEDASSETS still returns FendaTraedAssetsWorkspaceDashboardProvider, and the hospital keys still get the key as configured rather than the trimmed, upper-cased one. Other callers of the two providers probably need the same update and are worth checking. A test should check that ACCOUNTCARDS and ROOMS return instances of the Velrato-named providers, and that the hospital branch is unaffected.